In the ship's morph-handling routine, the local flag that stops more than one morph from being applied per call has the unhelpful name `booleanReference`. A reader cannot tell from the name what the flag tracks. I want it renamed to say plainly that it records whether a morph request was accepted during this pass. Behaviour must stay exactly as it is: shield, laser, missile and thruster are still checked in that priority order.

The method returns early if `IsMorphInProgress()` is true. Otherwise it checks the shield, laser, missile and thruster morph requests in that order. Once one of them passes its `Attempt...Morph` call and `DisplayMorphMethod` runs, the local bool is set to true, and every later category is skipped because it tests `!booleanReference` first. So the flag means "a morph was already accepted in this call", but its name says nothing about that. That makes the priority chain hard to follow. I'm renaming it to `morphAccepted`, which reads naturally in each guard as "if no morph accepted yet and there is a request".

This is a rename of a local only. Nothing outside the method can see it, so no other code needs to change. I'll keep the control flow as it is. I'm not turning it into an else-if chain or adding early returns. With the current structure, the `...MorphRequested()` methods are still called for every category even after a morph is accepted, and those calls might have side effects that should not be dropped. That is worth a look separately, but not here. I'll leave the odd extra indentation in the thruster block alone so the edit stays minimal. The existing tests, or a quick check that only one morph applies per call with shield taking priority, should pass unchanged.